The cached talent-tree layout field is named `_tl`, and its companion flag is `_tlActive`. The names are too terse to tell a reader what they hold. They show up in the tree layout code, in the comments, and in several copies of the node-drawing routine, where expressions like `_tl.EffectLines` and `_tl.Status` have to be decoded by going back to the declaration. The layout field and its active flag should get descriptive names everywhere they appear, including the prose comments. Behaviour must stay exactly the same. This is a readability cleanup only.

`_tl` holds the fitted tree layout that `LayoutTrees` produces. It is rebuilt only when its `Key` differs from the key built from class, column count, rows, area size, font scale and `_builtStyle`. Its fields are read by the tree-drawing code: `Scroll`, `ContentH`, `HeadH`, `NodeH`, `Gap`, `Pad`, `EffectLines` and `Status`. `NodeRect` computes row positions from `NodeH` and `Gap`. `DrawCompactNode` uses `Pad` for padding, `EffectLines` to pick how many "Ag" probe lines size the effect box, and `Status` to choose between a tier/capstone-prefixed status line and the colour strip. `_tlActive` is set to true around the node loop and cleared in a `finally`. Nothing is wrong with the logic. The abbreviation is simply opaque, and the header comment has to explain it.

I'm renaming to `_treeLayout` and `_treeLayoutActive` rather than adding a comment at the declaration. The fields are read far from where they are declared, and across several partial-class files that each carry a `DrawCompactNode`, so the name itself should carry the meaning. A plain rename keeps every expression unchanged apart from the identifier: same ternaries, same `try`/`finally`, same key comparison. That keeps the risk close to zero.

The rename has to be exhaustive. That covers the declarations (probably in another partial file), every read in the layout and drawing code, the `finally` reset, and the comment text that names `_tl` and `_tlActive`, so the docs don't go stale. Any leftover `_tl` in code will fail to compile, so the build is the main check. Beyond that, a quick visual pass should confirm that the tree pages, both fitted and scrolling, and the effect-line and status variants render the same as before. No new tests are needed, because no behaviour changes.